The headless runner has no way to turn on the shooter hero's debug and hidden keys, because cat_hero.nowdebugging is a per-scene setting. From the command line I want to enable it for a run, with a `--debug` option, so those key paths can be exercised and traced without editing scenes.

Host currently registers the scenes, wires Engine.trace into the events list, and calls Engine.LoadNow(name). It then finds the "god" object and applies the jikitype and other overrides. Nothing touches cat_hero, so nowdebugging stays whatever the scene sets. I add a boolean field on Host next to trace. Right after LoadNow, if it is set, I set nowdebugging to true on every cat_hero returned by FindObjectsOfType. This has to come before the early return taken when "god" is missing, so scenes without a god still get the flag. I use FindObjectsOfType rather than a GameObject.Find by name because the hero's object name probably varies from scene to scene, and there may be more than one hero.

Program needs a `--debug` case that takes no value, like `--trace`, and the usage line has to mention it. A test should load a scene that holds a cat_hero and check that nowdebugging is true with the option and left at the scene's value without it.